The stitch times carried on stitched-media change notifications no longer arrive as plain numbers; they use a richer time representation. The timeline's stitched media view model still expects numeric ticks, so it no longer builds. Stitch markers must keep updating correctly after this change.

When a stitched media item changes, the view model factory copies the base fields, sets IsOnline, and passes args.StitchTimes straight into stitchedMediaVM.UpdateStitchTimes. That method takes long values. The interop change-args type now probably holds its stitch times as a list of a time type, so the hand-off no longer lines up. I could change UpdateStitchTimes and the view model's internals to take the new time type. But the marker and layout code downstream most likely works in raw ticks, and that would spread the change widely. Converting at the boundary is smaller, so I map each entry with an explicit cast to long through ConvertAll, which keeps the list shape and the order.

I still need to confirm that the time type's explicit cast to long gives the same tick units the view model used before, and does not return seconds or frames. I am also pulling in the shared TimeHelper alias for the other time handling in this file. A test should send change args with known stitch times and check that the view model's stitch times equal the expected tick values, in order, including an empty list.